Opening the same AR image-target database a second time, for example by returning to a page that activates it, loads and activates that dataset again with the tracker. Each database path should be activated only once per page instance, so repeated visits do not pile up duplicate datasets.

Right now DatabasePage's activation path goes ahead whenever Vuforia is enabled and databasePath is non-empty. It creates a dataset, loads it from the absolute path and calls mTracker.ActivateDataSet. Nothing remembers what has already been activated, so every time the activation parameter arrives for the same path, another dataset is created and activated. I'll keep a list field of activated paths on the page and add a check to the guard that skips paths already in the list. I record a path only after Load succeeds and ActivateDataSet has been called, so a failed load can still be retried later.

There is a catch: the list belongs to the page instance. If pages are re-instantiated, it probably won't stop duplicates across instances, and that needs a look. Deactivation isn't handled either, so a path stays marked for the life of the instance. A test should activate the same path twice and check that "Active Success at:" is logged only once.